Per-checkpoint death counts are lost whenever a save is written and read back: after reloading, the death totals for every level start over at zero. There is also a crash risk. A level's death row can be created while a different scene is loaded, and that row may then be too short for a checkpoint in its own level, so recording or reading deaths there fails. Death counts should survive save and load, per level and per checkpoint, and recording or querying deaths at any checkpoint of any level should never throw.

PlayerData keeps deaths as a List<List<int>>, one inner list per level. Slot 0 holds deaths before any checkpoint, and each later slot holds deaths after one checkpoint. Both the record path and the query path pad the outer list up to the current level. Each new row gets one slot plus one per checkpoint in SceneStuff.inst. Then they index straight into deaths[level] at checkpoint + 1, or at levelCheckpointId + 1 on the query side.

The save data goes through JsonUtility, which does not serialize a list nested inside a list. So the deaths field never makes it into the file, and it comes back empty after a load. The fix I want keeps JsonUtility. I will wrap each row in a small [System.Serializable] class, LevelDeaths, holding a List<int> slots, and make deaths a List<LevelDeaths>. A list of serializable objects that each hold a list is something JsonUtility handles. That is less intrusive than switching serializers or flattening everything into one list with offsets. Every access then goes through .slots, including the Sum() used when no checkpoint is given.

The second problem comes from the padding loop. It fills every missing level up to the current one using the current scene's checkpoint count. A row made for an earlier level can therefore be shorter than that level really needs. So both paths will also grow deaths[level].slots with zeros until the slot being touched exists: checkpoint + 2 entries when recording, and levelCheckpointId + 2 when querying. An unknown checkpoint gives -1 from Array.IndexOf and maps to slot 0, which every row already has. Older saves probably carry no usable deaths data, since it never serialized, so there should be nothing to migrate. It is still worth loading an old file to confirm that the list comes back empty and does not error.

A test should record deaths at several checkpoints and round-trip PlayerData through JsonUtility.ToJson and FromJson. It should then assert that both the per-slot counts and the level total are preserved. A second test should create a row with fewer slots than a later checkpoint index. Recording and querying at that index should then succeed, with untouched slots left at zero.